CarAppearanceManager is a static class that sets itself up lazily. Every LoadCarAppearance call first runs Setup, which guards itself with a static flag, so the master car appearance list and the persona map are fetched on whatever first asks for a look. That puts load order in the hands of callers, and the static state survives with nothing to reset it. The manager should fit the same setup flow as the other managers: it is set up once, at a known point, before anything asks it for a look, and it no longer loads its own data on demand.

Today the manager holds everything in statics: s_loader, s_map, s_loaded, s_invalid, plus an s_is_setup flag. Setup returns early once that flag is set. Otherwise it sets the flag, creates the CarAppearanceLoader, runs SetupLoader, loads the map bundle, reads MasterCarAppearanceMap.asset and unloads the bundle. LoadCarAppearance starts with yield return Setup(), so the first caller pays for the master list and map load. The flag is set before the coroutine finishes. A second caller arriving mid-load therefore skips setup and may see a null s_map or a loader that is still loading. Nothing clears that flag, so the state cannot be rebuilt either.

I want the manager to behave like the other Singleton<T> managers. I make it a class deriving from Singleton<CarAppearanceManager> with instance fields m_loader, m_map, m_loaded and m_invalid. The loader is created in the field initializer. Setup becomes an instance SetupManager coroutine that the setup flow runs once, so the lazy call and the guard flag both go away. I could make all the public API instance methods. But the statics have many callers, and the same files are already moving other code over. So I keep the public methods static and turn s_loader, s_map, s_loaded and s_invalid into static properties that forward to Instance. That leaves the bodies of the methods untouched. The file gains using DORNEMEX.Types, which is probably where Singleton lives.

The edge case is order. With the lazy call gone, LoadCarAppearance no longer waits for setup. If anything calls it before SetupManager has finished, the persona map can be null and the loader not yet set up. I need to check each caller. In particular the menu garage car in UICar, which loads appearances when shown, must not run before setup. The places that used to call CarAppearanceManager.Setup() have to be changed or removed, since that method no longer exists. The setup sequence also has to start SetupManager, and someone should confirm that Singleton<T> creates its instance on first access the way the forwarding properties assume.

A test should check that after SetupManager the map is loaded and the map bundle has been unloaded. It should check that LoadCarAppearance then caches a look as Valid and returns early on a second request. It should also check that the persona lookups read the map loaded by SetupManager. It would also be worth pinning down how LoadCarAppearance behaves before setup, so any new caller that skips the setup flow fails clearly rather than quietly.